On the equipment screen, the cap and clothes pickers slide between items with a main icon and a companion icon. When I hold a left arrow only briefly and let go, the picker correctly snaps back to the current item, but the previous item's icon trails on the wrong side during the snap-back and the neighbouring slide follows on the wrong side too. The previous item should stay off to the right while the current one settles back to the centre, and the outgoing icon should trail on the correct side when the companion icon slides in. Both pickers need this.

Each picker has two branches. In the first, the main icon (myCapIcon or myClothIcon) moves, and the companion icon (myCapIconSub or myClothIconSub) is pinned at a fixed offset of the main icon's x minus 495. In the second, the companion lerps to x 0 and the main icon is pinned to the companion's x minus 495. Both offsets are constant, so the trailing icon always sits to the left, whichever way the visible icon is moving. When a short hold on the left arrow pulls the main icon slightly left and it then eases back toward 0, the companion should stay on the right, but the fixed offset puts it about 495 units to the left.

In the first branch, I make the offset follow the side the main icon is on: subtract Mathf.Sign(x) times 495. When the icon is left of centre, the companion sits about 495 to its right; when it is right of centre, the companion sits on the left. This keeps one expression instead of splitting on state. Mathf.Sign returns 1 at exactly 0, so an icon exactly centred puts the companion on the left. That probably does not matter, because that path also disables the companion once the slide finishes. In the second branch, the companion slides to centre, and the outgoing main icon should probably trail on the right, so that offset becomes plus 495. I need to confirm that this matches the direction in which that branch is entered. The cap and cloth blocks are identical apart from their y values of 165.5 and -187.1, so I apply the same edit to both.

A test should press a left arrow for each picker, hold it briefly, release it, and assert that the companion's x is well to the right, above 400, and that its sprite is still the previous item from CapsIcon or ClothesIcon.